A character's sync loop keeps running after the character is destroyed, so it never stops sending updates. The initial rotation baseline is also read in different units from the yaw it is meant to track. Sync should end with the character and detect rotation changes correctly.

In Start, the controller grabs the sync request components and records `lastPosition` and `lastRotationY`. It then spins up a background thread running `while (true)`, which calls `SyncPosition` and `SyncAnimation` every 30 ms. Nothing ends that loop. Once the character's GameObject is destroyed, the thread keeps polling a dead object and may keep sending updates for it. Separately, `lastRotationY` is seeded from `transform.localRotation.y`, which is the y component of a quaternion, not a yaw angle in degrees. Any comparison against an angle will treat the first reading as a change whenever the character starts with a nonzero yaw, and the two values don't mean the same thing at all.

I'll seed the baseline from `transform.eulerAngles.y`. I still need to check that `SyncPosition` compares and updates using the same property, so the units match everywhere. For the loop, I'll make it `while (this != null)`, relying on Unity's destroyed-object null check so it ends once the character is gone, and I'll update the comment to say so. Calling that check from a non-main thread probably needs a look. A test should confirm that sends stop after destruction and that an unrotated character doesn't report a rotation change on its first poll.